When an inventory voucher is saved, the job ID check rejects any job ID that another saved voucher of the same type already uses. That is wrong for lines whose job ID is taken over from another voucher: those lines repeat that voucher's job ID on purpose, and the check now blocks the save with an "already used" message. Only job IDs that a voucher gives itself should be checked for duplicates. Callers that give no job type should still be checked as they are today, so that existing forms do not silently lose the check.

Today CheckVchItem_JobIDDuplicate returns False without querying only for a blank job ID. For any other ID it looks in VchJobDetails for a row with the same JobID and vchtype but a different vchcode. If it finds one, it fills ErrMsg with that row's VchNo and returns True. The function already takes an optional JobType argument, default "", but never reads it. So a line whose job ID came from another voucher is tested exactly like one the user typed, and it trips the check because the other voucher's VchJobDetails rows hold the same ID.

The cause is that the check cannot tell where a job ID came from. I think the right place to fix this is inside the function, not in each caller. JobType is already in its signature, so every form that passes it gets the fix at once. Filtering in each voucher form would spread the same rule across many places. The rule is short: if the ID is blank, or JobType is non-empty and not "Direct", return False before running the query. Keeping an empty JobType on the checking path matters, because callers that do not pass a type then keep today's behaviour rather than losing the check. I'm using VB's non-short-circuit Or and And here. Both sides are plain string comparisons with no side effects, so that is harmless. I'll also reword the function's comment so it states the "Direct"-only rule, and extend the header comment to mention the side-panel values the module also holds.

Edge cases: the comparison with "Direct" is exact and case-sensitive, and the JobType value is not trimmed. If any caller passes "direct" or pads the value with spaces, the check is silently skipped for it. I still need to check what values the forms actually put in the job type column. Those callers also need a look to confirm they pass the line's job type at all. A form that passes nothing stays strict, which is safe but would keep the false alarm on forms that take job IDs over from other vouchers.

A test should pin down five things. A "Direct" job ID that another voucher of the same type already uses is still reported, with the message naming that voucher's number. The same ID with a non-"Direct" type returns False and leaves ErrMsg untouched. An empty JobType still checks as before. A blank or whitespace job ID returns False. The voucher's own rows, matched by vchcode, never count as a duplicate.